After adding or editing a service on the service tab, the list does not refresh. The dialog's OK result reloads the wrong grid, so a newly saved service does not appear until the form is reopened. Any later action on that tab, such as deleting, then works from a stale list. The service tab should reload its own data after a successful save. The UI test for these tabs should also check the exact sequence of validation messages the user sees, with no filtering, so that an unexpected extra message box fails the test.

When the service edit dialog closes with DialogResult.OK, the handler calls BindData(). That rebinds the main sales grid, not the service grid, and a comment next to the call even records that it uses BindData and not BindData_service. So after tm_addservice_Click the service view probably still shows the old rows. tm_delservice_Click then has nothing current to act on. The fix is to call BindData_service() there and drop the comment, because it would no longer be true.

On the test side, the Fill helper fills the dialog fields and then wraps the save click in its own nested Ui.Run. Its summary explains why: the outer run's timer is busy inside this handler, so the save's message boxes need a run of their own. Every save's messages go into the shared said list, whether the save passes or fails. Because of that, the final assertion has to filter with StartsWith("请") to get only the validation prompts. That filter hides surprises. Any extra message box that does not start with that character passes silently.

I want Fill to click btn_save_Click and nothing more. The message boxes raised during the save should be caught by the outer Ui.Run that opened the dialog. For that to work, the harness has to dismiss a message box that appears while a dialog handler is running. I still need to confirm that Ui.Run does this before I rely on it. Once it does, I only collect messages from the runs that are meant to fail validation: the empty sales amount, the service with no title, the income with no name, and the income with a non-numeric amount. The runs that should succeed go through plain Ui.Run calls, and their output is ignored. The assertion then compares said to the four expected messages exactly, in order, with no filter.

The test should pin down three things. First, each failed save produces exactly its one prompt. Second, no x_income rows are written. Third, after a successful service add, the service tab shows the new row, so deleting it with a linked x_handle record gives the "此服务下有处理记录…" warning and leaves one x_service row. That last check probably depends on the service grid being rebound after the dialog closes, which is what ties the two changes together.